In the FOD tests that top the heating window up to ten minutes, the test dies when the log holds no phase of the expected type (here, no EPT phase). The throw ends up in RunFOD's catch, which ends the test instead of letting it finish. The wanted behaviour: when the phase is missing, treat none of the window as elapsed and wait the full window, then continue normally.

Right now the code builds the phase list with updatePhasestoList(ObjComm.GetupdatedQImsgs()), filters it to Phase_Type.EPT, and calls Last() to get the final phase's qIMsgs. Then it measures duration as the last message's dStopTime minus the first message's dStartTime. If no EPT phase exists, Last() throws and the catch in RunFOD ends the test. No phase of the expected type just means none of the window has elapsed yet. The fix is LastOrDefault() with a null-conditional on qIMsgs, and a duration of 0 when that comes back null, so the padding logic pads the full ten minutes. I prefer this to a try/catch around the call or an early return: it keeps one path through the existing delay computation.

The same pattern repeats in the sibling tests with their own phase types: MaxPowerPhase, Equilibrium_Stage, QiPowerTransfer, CCMeasurement, DIG_PING and Power_transfer_Phase. They all get the same treatment. One edge case remains: a phase that exists but has an empty qIMsgs list would still make Last() throw. Whether updatePhasestoList can produce such a phase needs a look. A test should feed a message set with no EPT phase and check that the full window is waited rather than an exception being raised.